The Sender and Receiver display names for private messages are chosen by comparing user IDs against the bare numbers -102 and -101. A reader cannot tell what these numbers mean, and they can silently drift from the rest of the code. Replace them with named, self-describing values while keeping the displayed names unchanged.

Right now, when the stored sender or receiver name is empty, the Sender and Receiver getters compare SenderUserID or ReceiverUserID to the literals -102 and -101. -102 gives "客服" (customer service) and -101 gives "系统" (system). The numbers carry no meaning of their own, and the same check appears twice. I want both comparisons to use the members of the PrivateMessageEspecialUserID enum, Serve and System, cast to int. That enum probably already defines these special IDs, so I am reusing it rather than adding private constants to this class. Before I rely on it, I need to confirm that Serve is -102 and System is -101. If either value differs, the displayed names change without any warning.

Behavior should stay the same. The fallback still runs only when the name is null or empty, and Serve is still checked before System. Tests should check both getters for each special ID, for an ordinary ID (the name stays empty), and for a non-empty stored name (no override). The same cleanup is going into the emoticon manager, where 2147483647 becomes int.MaxValue.